The Topic task views are being shown in more places, such as prepare center, lesson detail, the student side and the teach process. They need localized text for delete and evaluation success, "me", selecting students, suggestion success, confirming reply deletion, an empty-state message and a reply-content prompt. Today the shared language class has no entries for these, so they are hard to use consistently and translate.

The language class in RalmeNix.GlobalLanguage exposes each localized string as a read-only property. Each getter calls TryFindResource with the same key and then ToString. Views and view models bind to these properties. The Topic browser view is gaining more TeachTaskContract registrations, and its messages for delete and reply, evaluation feedback, student selection and the empty list have no matching properties yet. I am adding eight properties in the same style at the end of the region: GlobalLanguage_DeleteSuccess, GlobalLanguage_EvaluationSuccess, GlobalLanguage_Me, GlobalLanguage_SelectStudents, Topic_AddSuggestSuccess, Topic_ConfirmDeleteReply, Topic_Empty7 and Topic_InputReplyContent. Copying the existing pattern keeps binding and lookup the same as for every other string.

The weak spot is that TryFindResource returns null for a missing key, and ToString on null throws. Every language resource dictionary therefore probably needs all eight keys before any view reads them. The names must match exactly, including Topic_Empty7. A test should load each supported language and check that every new property returns a non-empty string without throwing.